In the Purge dialog, the category checkboxes for linetypes, hatch patterns and text styles purge the wrong collections. Ticking only Linetypes purges unused text styles and leaves unused linetypes in place. Each checkbox should purge only its own kind of unused item, so users don't lose styles or patterns they meant to keep.

The purge handler in frmPurge goes through the checkboxes in order and adds each collection's Purge() result to a running count. The three middle branches are rotated by one. chkLtypes calls TextStyles.Purge(), chkHatches calls LineTypes.Purge(), and chkTextStyles calls HatchPatterns.Purge(). The Images branch just before them and the rescan after them look right. The fix is to point each of the three conditions at its matching collection: linetypes, hatch patterns, text styles. I'll keep the existing order and the running total as they are. I'm not adding a lookup table, because the plain conditions are easy to read once they're correct.

A test should pin down that ticking only Linetypes after pressing None leaves the other kinds alone. The setup is a document with an unused linetype, text style, hatch pattern and layer. The test drives btnNone, ticks chkLtypes and presses btnClose. Then DASHED should be gone while NOTES, BRICK and SPARE remain. The layer check guards against an unticked layer purge. The OK path probably shows a modal count message, so the test closes any modal form on a timer so it doesn't block. The controls are private fields, so the test reaches them through the existing Field helper.